The hand-written style loaders pass template builder methods to the deferred template factories, and those methods are named Build_1, Build_2 and so on. The numbered names say nothing about which control template each one builds. In the flyout styles, a reader cannot tell from the setter which builder gives the FlyoutPresenter card and which gives the MenuFlyoutPresenter card without jumping to the method. The builders, and where needed their closure classes, should carry names that say what they build, so the style code reads on its own and is easier to maintain.

In this file the FlyoutPresenter style and the MenuFlyoutPresenter style each set TemplatedControl.TemplateProperty to a ControlTemplate. Its Content comes from XamlIlRuntimeHelpers.DeferredTransformationFactoryV2<Control>, which is handed FlyoutTemplateClosure.Build_1 or Build_2. Both builders call CreateContext and CreateFlyoutCard, and only their doc comments say which presenter each serves. The numbering follows only the order of the setters, so it carries no meaning, and it gets worse in files with several builders, such as the slider loader with Build_1 through Build_6.

I'll rename Build_1 to BuildFlyoutPresenterTemplate and Build_2 to BuildMenuFlyoutPresenterTemplate, and update the two setters that reference them. Keeping the numbers and leaning on the comments would leave the call sites opaque. I keep the signature, static object taking an IServiceProvider, so the delegate still converts for DeferredTransformationFactoryV2 and nothing about how templates are built changes. I'll apply the same convention across the other loaders: ProgressBar, ToggleSwitch (whose generic TemplateBuilderClosure also becomes ToggleSwitchTemplateClosure), ToggleButton and Expander, and Slider with its thumb and track buttons. In files that take function pointers through DeferredTransformationFactoryV3, the address-of expressions and any comments that name a builder need the new names too.

Because nothing but names changes, the compiler catches any missed reference. I should still search for leftover Build_ references in comments and in files not yet touched. A test should confirm that each presenter still applies a fresh template tree, meaning two FlyoutPresenters never share template parts, and that the MenuFlyoutPresenter still gets its card.